The URL helpers in UrlOper are named Base64Encrypt and Base64Decrypt, yet they only URL-encode and Base64-encode. Base64 is an encoding, not encryption. These misleading names suggest confidentiality that isn't there. Callers should use Base64Encode and Base64Decode instead.

Right now Base64Encrypt passes the source URL through HttpUtility.UrlEncode, then turns the UTF-8 bytes into a Base64 string. Base64Decrypt first checks IsBase64 and then reverses the steps. No key is involved, and anyone can get the original back, so "Encrypt"/"Decrypt" is the wrong word and could mislead callers. The fix is to rename both methods to Base64Encode and Base64Decode and rename the local encryptUrl to encodedUrl. The behaviour stays the same, and so do the XML doc comments, which already say 编码/解码. I'm not keeping the old names as obsolete forwarding aliases. That would keep the misleading vocabulary around.

Since this is a breaking rename of public methods, every caller has to be updated. That includes the test that round-trips "a=代理&b=1" through encode and decode. Other references in the project probably exist too, so I'll search for them. The test should still assert the exact round-trip with non-ASCII and reserved characters, which pins down that only the names changed.